Several faction-related state machine nodes keep the resolved faction name in a field called ItemName. That name is misleading, since the field holds a faction's display name, not an item's. The field should be renamed consistently across all these nodes so the code reads correctly, without changing inspector behavior.

Each faction node has a non-serialized, inspector-visible string field named ItemName, defaulting to "查不到势力". OnFactionIDChanged fills it through ResultBaseNode.OnFactionIDChangedAction with an out parameter. ItemName was probably copied from an item-lookup node. Here it is wrong, and it stands right next to FactionID. I am renaming it to FactionName in this node, in FactionUniqueNpcDeadNode, and in the other faction nodes, including ResultBaseNode's own copy. I am also updating the comments that mention ItemName.

The field is private and marked NonSerialized, so renaming it should not break saved assets or other code. The attributes stay the same, and the OnValueChanged callbacks refer to methods, not to this field. The delegate's out parameter takes any string field, so the call works unchanged. After the rename, I'll grep for any leftover ItemName in faction nodes, and confirm the nodes compile and the inspector still shows the resolved faction name.